The ledger report code in this form, and the sibling report partials that share its controls, still refer to the currency selector, the from and closing date pickers, the main report grid, the checkbox collection and the exchange-rate field by names that no longer match the form's members. The report code has to point at the form's current controls again so the reports build and keep behaving as they do now. Ledger rows, currency filtering, opening and closing balances and the optional totals row should all come out unchanged.

BuildLedgerReport builds an AccountConformities from the currency, the two dates and the details of the report grid. It then goes through data1, adding the closing and opening amounts of every row, with the currency column only deciding whether NumberValue or Functions.CNumber is used. When a checkbox entry is set and data1 has at least one row, it appends a styled totals row to the main report grid. All of this goes through CurrencyOption, DateSource, AltDateHolder, ReportGrid2 and ChoiceAdder. The form's members are now called CurrencySearch2, FromDate2, ClosingDate, ReportGrid and CheckBoxes, and ExchangeRateOption has become AmountField elsewhere. The old references probably no longer resolve.

I'll map each old name to its new one and leave the logic alone. I won't add aliases or wrapper properties under the old names, because that keeps two names for one control and hides the mismatch. The mapping has to stay positional. DateSource becomes FromDate2 and AltDateHolder becomes ClosingDate in the AccountConformities call, so the from and closing dates must not get swapped. The totals row keeps going to the form's main grid rather than the grid parameter, as before. The totals condition still requires data1 to have at least one row, because that row copies descriptive cells from data1.Rows[0]. The WorkbookHolder.MoveNext call in that condition is unclear to me, so I only change its argument.

The same rename has to run through the other report partials. The trial-balance-style inventory code, the account statement filter and balance row, and the other ledger filler all use these members. I still need to search the whole project for any leftover old names. The build succeeding is the first check. Beyond that, a test should confirm that a ledger run filters on the chosen currency, uses the chosen from and closing dates, and adds the totals row to the main grid only when the option is set and there is data.